In the gameplay screen, the decrease/increase sensitivity keys change the screen brightness instead of the mouse sensitivity. Whether the world scene glow capture runs depends on a setting named for music. The sensitivity keys should adjust mouse sensitivity, and the glow pass should follow the glow setting, so the controls and the settings menu do what they say.

Today, when DecreaseSensitivity or IncreaseSensitivity is pressed, GameplayScreen2 calls SettingsFile.DecreaseBrightness or IncreaseBrightness and then resets the camera mouse. The player asks for slower aiming and gets a darker screen. The draw path wraps the scene in Renderer.WorldScene.BeginCapture/EndCapture only when GetMusicEnabled is true. That flag is really the glow toggle: the renderer turns it off when the WorldScene constructor throws, and the menu's glow choice reads it. So I'm renaming the settings fields to what they hold. musicEnabled and IsLocked become glowEnabled and IsGlowUnsupported. AmbientVolume and the other misnamed ones become MouseSensitivity, FlipMouseButtons, InvertY and so on.

In this file, the sensitivity keys go to the mouse sensitivity increase/decrease methods, and the capture guard uses GetGlowEnabled. I still need to confirm those mouse sensitivity methods exist in SettingsFile and clamp properly. Begin and End must stay guarded by the same getter, or the capture would be left unbalanced. Every other screen and the Renderer update also switch to GetGlowEnabled. A test should pin down that the keys change MouseSensitivity and not brightness. It should also check that SetGlowEnabled(true) leaves glow off while IsGlowUnsupported is set.